When the ball currently in use is not one that the shop (or market) lists, such as a money ball or a saved ball id the list doesn't include, tapping any owned or newly unlocked ball throws instead of selecting it. The player can't change balls from that screen. Selecting a ball should work and highlight the chosen one even when no listed ball was highlighted at first.

While the ball list is built, selectBox is set only for the entry whose id matches StoreManager.Instance.UsedBallId. Every click handler then calls selectBox.SetActive(false) before moving the highlight to the tapped ball. This covers an owned-ball tap, the second owned-ball path, and the path that unlocks a ball and makes it the one in use. If no listed ball matches UsedBallId, selectBox is still null at the first click and that call throws. The existing comment even spells this out. The same pattern exists in ShopUI, so both screens need the same fix.

The smallest correct fix is to skip hiding the old highlight when there is none. The rest of each handler can stay as it is: it still sets the used ball, assigns the new BallSelectImg and shows it. Falling back to highlighting the first listed ball at build time would be wrong, because it would mark a ball that isn't in use. I'll guard each of the three sites in this file and update the comment. Tests should start with a used ball id the shop doesn't list, and also a money ball with the market open. They should tap an owned ball, then check that the select sound plays and that BallSelectImg now sits under that ball.